In the flattened permit axle-weight output, the first axle group shows its inter-axle spacing as "-1" when it has no spacing. Later groups already show an empty string in that case. The first group should show an empty string too, so the output is consistent and no meaningless "-1" appears.

When the loop builds the first flattened entry, PreviousPermitAxleWgtDtoVoFlat, it sets AxleNbr to 1 and copies InterAxleSpacing with a plain ToString(). That happens before the `continue`. The existing comment admits the inconsistency: later groups turn -1 into an empty string, but the first axle keeps it. So a first axle with no spacing gives AxleSpacings of "-1", and the sentinel leaks into whatever displays these flattened DTOs.

The fix I want is the smallest one. I apply the same rule at the point where the first group is built: -1 becomes string.Empty, and any other value is still converted with ToString(). I'm not factoring out a shared helper, because the later-group code probably builds a joined spacing string and handles -1 in its own way. Only -1 is special. Zero and positive spacings stay as they are. I also rewrite the comment so it describes the new behaviour. A test should check that a first axle with InterAxleSpacing -1 gives an empty AxleSpacings, and that a normal value still shows as its number.